When the pay settings list a gold package with only four fields and no commodity id, tapping the gold display on the main screen should still open the pay screen and show that package's gold amount. Such configs occur, and players would otherwise be unable to reach the pay screen.

The gold package body is a colon-separated string such as "6:60:1:icon". The reading code probably expects a commodity id as a further field. When that field is missing, it likely indexes past the end of the split parts or fails some other way. That stops PayModulePrefab from building its item cells, so the pay screen never appears. I would rather treat the commodity id as optional, left empty when absent, than skip such a package or reject the whole config. Skipping would still hide a valid package, and the first four fields carry everything the cell displays. Anything downstream that reads the commodity id still needs a look to confirm it copes with an empty value.

The test should feed a payconfig page whose body has exactly four fields ("6:60:1:icon") and click playerInfoDisplay/goldGroup. After 10 frames, it should assert that the first PayItemCell's goldlbl shows "60". That proves both that the screen opens and that the fields are still read in the right positions.